When a page's attributes omit SleepBeforeEject or give a non-numeric value, the printer drivers reset the eject delay to 0. That also wipes out the configured default for every later eject. A missing or invalid attribute should leave the current delay in place.

In both printer classes, PageSetup calls Int32.TryParse and passes sleepBeforeEject directly as the out argument. TryParse always writes to its out parameter, so on failure the field becomes 0. This happens whenever the attribute is absent or malformed. The existing comment even says so: the configured default is replaced for later ejects. A page that simply doesn't mention the delay therefore cancels it for the rest of the job.

I'll parse into a local and assign to sleepBeforeEject only when TryParse returns true. The same fix goes into both PageSetup overrides, since they are identical. A valid "0" still sets the delay to zero, which is intentional. Negative numbers also parse and are assigned as-is, just as they were before. Tests should cover three cases. With the attribute missing, the delay keeps its configured value. With a value like "abc", the delay is also unchanged. With "250", the delay becomes 250 and stays there on later pages that omit the attribute.